Reports whose layout is located by file name among the embedded layouts do not open. A legacy request for the practice analysis report shows the error "Crystal Report not implemented in LoadCrystalReportClass()", returns false, and the program carries on with no report. The aging reports launched from the ribbon, such as AR Totals Aging, likewise depend on a file-name lookup. These reports should open in the report viewer with their configured title and the rows from their configured SQL, and the aging layouts should get the report title as a parameter. Users currently cannot run them at all.

At present, `ShowCrystalReport` for `CR_PRACTICE_ANALYSIS` fails when the layout is given only as a `FileName` such as PracticeAnalysis.rpt. The lookup through the embedded layouts finds nothing, so the caller sees "Crystal Report not implemented in LoadCrystalReportClass()" and gets false. The existing test pins that failure, and its comment says this build embeds no layouts. The cause is that the build does not carry these layouts, so resolution by file name has nothing to match. The ribbon's aging buttons, for example `ARTotalsAgingReportButton`, probably hit the same gap.

The fix is to make these layouts available and resolvable by the configured `FileName`, so `LoadCrystalReportClass` returns a real layout rather than falling through to the not-implemented message. I would rather resolve through the file name from the report settings than hard-code each report type. The settings already carry `FileName`, `SQL` and `Title`, and both entry points, the legacy callback and the ribbon click, should end up on the same path. The aging layouts also take a report title parameter, so the viewer has to pass `_UAC_ReportTitle` from the configured `Title`. Other aging reports probably need the same treatment, and their settings entries still need a look.

The test should rewrite the settings so both reports have real SQL against `Patient`, plus titles and file names. It then invokes the legacy request and the ribbon button and checks that neither produces an error and that the legacy call returns true. It should find exactly two `ReportsView` MDI children, titled "AR Totals Aging" and "Practice Analysis". Each should have a grid holding the expected three rows from the test database. Finally, the AR Totals Aging view's parameter text should include "_UAC_ReportTitle: AR Totals Aging", so the title parameter is pinned as well as the data.